The enemy order wait-time calculation is cluttered with redundant casts like (float)price * (float)0.1 and (float)priceToPay, which obscure a simple formula. It should read plainly while producing exactly the same wait times, e.g. price 125 still giving 5.65 seconds.

Both places in EnemyUnitOrderMaker compute a 10% discount by casting price and the double literal 0.1 to float, multiplying, truncating to int and subtracting. They then cast priceToPay to float before multiplying by CreditsChanger.WAIT_TIME_NORMAL. In C#, multiplying an int by 0.1f already promotes the int to float, and (float)0.1 is the same value as 0.1f. So writing price * 0.1f gives the identical product and the same truncation. Likewise, priceToPay converts implicitly when multiplied by a float. I am keeping the explicit (int) truncation, because dropping it would not compile.

The one assumption I need to check is that WAIT_TIME_NORMAL is a float and not an int. If it were an int, removing the (float) cast would turn the product into integer arithmetic and lose the fractional seconds. The 0.05-per-credit comment points to a float, but I will confirm it. A test should pin price 125 to a priceToPay of 113 and a wait of 5.65 seconds, in both the list and the single-unit paths.